The rewarded-ad reward handler suggests that a request released after the close grace period can still be paid when a late reward event arrives. Nothing ever records such a request, though, so that path never runs and the comment describes behaviour that does not exist. The code should state plainly that only the displayed current request is paid and that any other reward event is ignored with a warning.

Right now `RewardedVideoOnAdRewardedEvent` first checks for a displayed `pendingReward` and calls `CompleteReward(true)`. Otherwise it falls back to `closedAwaitingReward` and calls `Deliver(closed, true)`. The field is only ever read or cleared to null, in that handler and in the cancel path next to `ReleasePending()`. Nothing assigns it, so the fallback is dead. The comment about "order mattering" points readers to a second payout route that does not exist. I will remove the field, its clearing in the cancel path, and the else-if branch, and reword the comment to say that only the displayed current request is paid.

I could instead make the fallback work by having `ReleaseClosedRequestAfterGrace` record the released request. I won't. A request released after the grace period has probably already gone through its close-without-reward outcome, so a late reward could reach the same caller with a second, contradictory result. Behaviour stays the same: a reward with no displayed pending request still logs the warning and invokes no callback. A test should check both cases: a displayed pending request completes with success, and a reward that arrives after release or with nothing pending only logs the warning.